This distance-based MultiMesh node throws in the editor or at runtime in two cases. The first is when the viewport has no active camera. The second is when the MultiMesh's instance count changes but the cached transform arrays are not refreshed, so indexing runs out of range. It should cope with both cases without manual steps.

Right now _Process calls GetViewport().GetCamera3D() and reads camera.GlobalPosition straight away. With no current camera, for example in some editor states because the node runs in the editor, that is a null dereference. The doc comment on cachedOrigins also admits a fragile contract. The arrays have to be refreshed through CacheTransforms every time InstanceCount changes, or the per-instance indexing later in _Process goes out of range. Nothing enforces that, so it depends on someone remembering.

I'll return early when the camera is null, as the sibling LOD classes do. After the multiMesh null check, I'll call CacheTransforms whenever cachedOrigins is null or its Length differs from multiMesh.InstanceCount. Checking this every frame costs one comparison and makes the node fix itself. That is better than hooking every place that could change the count. The doc comment should then describe the new behaviour. I'm assuming CacheTransforms fills the other cached arrays to the same length; that still needs a look. A test should change InstanceCount and check that processing neither throws nor reads stale data.